The progress bar only accepts whole numbers for Value, Minimum and Maximum. Anything that tracks progress as a fraction, such as a 0.0 to 1.0 ratio, a byte count scaled down, or a percentage with decimals, has to be rounded before it is set. That rounding loses precision and makes the bar jump in steps. Layouts that carry fractional values also cannot set these properties as they are.

I want all three properties to take fractional values. The bar should fill in proportion to them. Designer defaults and XML serialization should keep working.

Today m_value, m_minimum and m_maximum are ints, and the public Value, Minimum and Maximum properties expose them as int. Each one has an int DefaultValue attribute and is serialized as an XmlAttribute. Every place that snapshots the old position before a change holds an int. That covers the Value setter, PerformStep and the method that does m_value += value, and each passes the snapshot to InvalidateChange(int). CalculateBarRectangle computes maxMinDiff as an int. It then sizes the bar in all four orientation and block branches with integer arithmetic: length times (m_value - m_minimum) divided by maxMinDiff.

The fix is to make the three backing fields and properties double and to carry that type through every place that holds a position. That means the oldPos locals, the pos parameter of GetBarRectangle, and InvalidateChange. I considered a scale factor, keeping ints internally and mapping them to a fractional API, but that adds a second representation and a precision choice for no gain. Doubles keep the logic unchanged.

The DefaultValue attributes must change as well, to 0.0 and 100.0. If they stay as int literals, the designer compares a boxed int with a boxed double, never finds them equal, and so always serializes the property and never offers a reset. XML that was already written with integer text such as "100" should still parse as a double, so saved layouts keep loading.

In CalculateBarRectangle, maxMinDiff becomes a double, and each pixel computation becomes a floating-point expression cast back to int. The cast truncates toward zero, which matches how the integer code behaved for non-negative operands. The existing comment about integer division truncating is still roughly true because the truncation now comes from the cast. The guard that gives 0 when maxMinDiff is 0 or less stays in place. The rule that any value above Minimum shows at least one pixel also stays, and it matters more now, since values like 0.001 over a 0 to 1 range are realistic.

The equality checks, m_value != value in the setter and oldPos == m_value in InvalidateChange, become exact double comparisons. That is fine here because they only skip redundant invalidation. I still need to look at the setter's range validation to see how NaN or infinity would be handled. I also need to check the increment method's parameter type, because it may need to become double to be useful. DisplayText is built from Value, so its formatting of fractional values probably needs checking to avoid long decimal tails. Callers elsewhere that assign Value to an int will stop compiling and need explicit casts. Callers that pass ints in still work through implicit conversion. Nearby collection and layout classes are gaining fractional-value and AddRange overloads at the same time, so this probably fits a broader push to accept designer-style values.

Tests should cover several cases. With Minimum 0, Maximum 1 and Value 0.5, a continuous bar should be half the client width, truncated. A tiny positive value should give a one-pixel bar. Minimum equal to Maximum should give an empty bar with no exception. The default values should not be serialized. A layout whose XML has integer attributes should load with the same values, and a fractional Value should round-trip through XML. PerformStep and increments with marquee styles should behave as before.